The installer's main window has several flaws. When the user closes it and confirms the OK/Cancel warning with OK, nothing happens and the window stays open. The recovery page's "leave as it is" prompt has the same problem. Starting a full product installation shows the customize page and then moves straight past it. The new per-page Next, Back and Cancel buttons cannot navigate. The app also still uses the retired Microsoft MVVM toolkit packages and should move to the maintained CommunityToolkit.Mvvm packages.

The close handler asks `_popUp.Warning(message, MessageBoxOption.OkCancel)` and only closes when the result equals `MessageBoxResult.Yes`. An OK/Cancel dialog never returns Yes, so OK is treated like Cancel. The same comparison sits in the recovery view model's `LeaveAsItIs`. Both should compare against `MessageBoxResult.Ok`.

In the full-install branch, the code inserts the product info, sets `State` to the `FeatureSelectionViewModel` and starts `InstallFullProduct` on the dispatcher. It then falls through to `ChangeState()`, which probably replaces the page that was just chosen. Returning right after starting the install keeps the customize page showing, and it leaves the other paths that reach `ChangeState()` as they are.

Pages now derive from a shared `StateViewModel` base. Its Back and Cancel commands call a static `IStateService`, so something has to set that static. This view model is the page switcher, so I assign `StateViewModel.StateService = this` in its constructor. I'm choosing this over injecting the service into every page, because it keeps the page constructors as they are. The cost is that the static stays null until the main view model exists, so a page's Back or Cancel command fired before then would fail. When installing the latest components I also pass `SortTypeDto.Name` in place of `SortTypeDto.Install`.

The toolkit move is mostly namespace changes across the view models. The stale `UtilityService` using goes too. I still need to check that `Ioc`, `RelayCommand` and the messaging APIs behave the same under CommunityToolkit.Mvvm.

Tests should pin down four things:
- OK on the close warning sets `MainWindowClosing` and Cancel does not.
- `LeaveAsItIs` starts its work only on OK.
- After the full-install path, `State` is still the feature-selection page.
- Once the main view model is built, a page's Back command reaches it.